When a cell's reaction passes the validity check, nothing yet turns the inputs into the products in the field. Cells should change as the reaction says: inputs used up, products placed nearby and given the right temperature, and catalysts left alone. The cells used up must be exactly the ones the check counted, so the field never loses or gains material the check did not allow for. The validity check also gathers a cell and its eight neighbours into room for only eight entries. That needs fixing too, so the check sees every cell it should.

Today IsReactionValid starts with one unit for the base cell. It then gathers the cell's own coordinates and its adjacent ones through Utils.GetSelfAndAdjacentCoords into a stackalloc span of 8. The cell plus its eight neighbours is nine positions, so the buffer is one short. Depending on how the helper writes, the last entry is dropped or the write past the end throws an out-of-range exception. Either way the check is wrong, so I'll make the span 9 before relying on the check for anything.

The main need is a step that applies an accepted reaction. The key constraint is agreement with the check. If I pick inputs by a different rule, for example nearest-first or by scanning the 3x3 with GetSelfAndAdjacentCoords, I could consume cells the check never counted. That would quietly destroy material. So DoReaction walks NEIGHBOR_OFFSETS in order, skips diagonals that IsDiagonalSealed blocks, and gives each non-air cell to the first input slot that still needs units and matches its material. I believe that is how the check counts. I still need to confirm the check uses the same offset order and the same first-free-slot rule, because any mismatch breaks the guarantee.

I keep two small stack buffers, both sized NEIGHBOR_OFFSETS.Length. One holds used-up positions, with this cell forced in first. The other holds air positions. The walk skips adding the centre a second time when the offset is (0,0), so NEIGHBOR_OFFSETS probably includes the centre. That matters for the buffer size, so I should check it. Outputs from OutputsAsArray fill used-up cells first, starting with this cell, so a one-to-one reaction transforms in place. Used-up cells left without a product become AIR with ambient heat. Any remaining products go into the collected air cells. If products still remain after that, they are dropped. I'll note that as a limit of the current design. It is not a goal.

Every product gets this cell's heat plus ChangeInTemperature, added with ShortMath.Add, which probably clamps rather than wraps. A missing temperature change counts as zero. Every written cell is marked with SetUpdatedWithinCurrentTick, so nothing reacts or moves twice in the same tick. The tick parameter is currently unused.

There are some edge cases. The amountsLeft array is sized to InputTypeCount, but I read InputAmounts and InputTypes only within their own lengths. That way a reaction with mismatched array lengths can't index out of range; a missing amount counts as zero. Catalysts are never written. They are not consumed as inputs, and since they aren't air they are never used as spill cells either. The centre cell is always used up, even if it happens to match no slot, because the reaction starts there. Call sites still need a look, to make sure DoReaction runs only after IsReactionValid returns true on the same field state.

Tests should cover several things. The validity check should see all nine cells, including the last neighbour. Consumption should follow the check's order, so with surplus matching neighbours, only the first ones in offset order are used up. Sealed diagonals should never be consumed or filled. Products should land in this cell first, then in other used-up cells, then in air. Leftover used-up cells should become air at ambient heat. Product heat should equal the source heat plus the change in temperature. All touched cells should be flagged as updated this tick.